The page code carries redundant noise that IDE and analyser hints keep flagging: explicit delegate construction when subscribing to updates, a local in the bar-passing check that is never read, and float casts that change nothing. Clean these up without changing behaviour, so real warnings stand out.

In CInGamePage, HandleAddedToStage and HandleRemovedFromStage wrap HandleUpdate in an explicit new Futile.FutileUpdateDelegate before adding it to or removing it from SignalUpdate. A method group converts implicitly, and delegate equality compares target and method, so unsubscribing with the plain method group still removes the same handler. The comment about keeping the two paired stays true, and neither side has to change with the other. In the update path, isPassed holds the result of _level.GetBarOkCount() but is never read. The call exists only for its side effect (the comment says it forces HandlePassed), so I keep the call and drop the variable. Removing the call would be wrong.

The same sweep touches other pages. There, ((float)Futile.screen.width) divided by textureRect.width, or multiplied by a float literal, already produces a float, so the casts can go. I should make sure each spot still divides by a float and never becomes integer division. A quick run should confirm that updates and touches stop once the in-game page leaves the stage, and that backgrounds still fill the screen.